Event listeners in this panel register and unregister by raw numeric ids (49006 and 10415). That hides intent and makes it easy for register and unregister to drift apart. The wanted outcome is named event identifiers, so the code says which red-point refresh each handler follows.

Today OnAddListener registers RefreshSniperAnchorRedPoint under 49006 and RefreshDefendingAnchorRedPoint under 10415. OnRemoveListener unregisters the same pairs. A comment explains what each number means and warns that the pairs must match. The magic numbers are the whole problem: a typo in one of the four call sites would leave a dangling handler or a missed refresh, and nothing catches it. I'll use the UIEventType members UI_SniperAnchor_RedPoint_Refresh and UI_DEFENDINGANCHOR_REDPOINT_REFRESH, the same pattern applied to the other listeners across the UI. I'm not redefining the ids locally, because that would just scatter constants again.

I still need to confirm that these members map to 49006 and 10415. I also need to check that EventCenter.Register/Unregister accept UIEventType, or convert it implicitly, so behaviour stays identical. The dispatch sites that fire these events should probably move to the same names too. A test should check that a dispatch of each event reaches its handler, and that nothing reaches it after OnRemoveListener.